The project does not build while the main window and its panels are being put together. Some forms raise events whose argument types are not defined yet: a yes/no setting change, data grid cell formatting, and checking the text typed into an input box. These types need to exist.

The shared event-argument region of the SOLNOVO namespace already holds small classes that end with the one carrying an Action property. Each uses a private field behind a property. I still need to look at the other forms to see exactly which events use the missing types. My guess is the input box, a data grid and a toggle-style setting.

I'll follow the pattern that is already there. The bool-changed args take their value in the constructor and expose it read-only, because they only report a change. The input-box args need settable Text, Message and Cancel, because the handler writes its verdict back. Cancel starts false, so the box closes unless a handler objects. Message can stay null when nothing is wrong. The grid-format args start with no members. The raising code then gets a fixed signature now, and fields can be added later. A test should check that a handler which sets Cancel and Message keeps the input box open and shows that message.